The risk-factor part of the norlebex.Risiken code does not build because it imports a namespace that nothing declares. It should compile again and still request the simulated risk-factor results per period and alternative, so the risk-factor tests can run.

Today this file imports Evdavik.Aggr.Log, but no project code declares that namespace, so the file fails to compile. For every result whose name appears in qm.List, the component takes the value source from oco.GetResult and adds a ResultRequest to ini.ResultInitializer. That request uses the simulated result type with ReverseNiveau false. I plan to comment the import out with a short note explaining why, rather than declare an empty namespace just to satisfy it. I still need to confirm that no type from that namespace is used further down the file.

While I am in the same spot, I will build the request from ini.Period and ini.Alternative explicitly. That matches how the new custom-probability component does it. The two-argument (name, ini) form is still used by the trigger component and the tests, so I am not removing it. I should check that both forms produce the same request. A test should pin down that a risk-factor result named in the query list appears as a simulated result for that period and alternative.